The text analyzer factory in the create form still switches on the old ComponentType member names (Campaign, AdGroup, Negativeclucampaignkeyword, RetargetingAdGroup, PageFeedRelationAdGroup, and so on). The enum now uses upper-snake names and splits some kinds into separate campaign-level and ad-group-level members, so the code no longer lines up with it. Pasted text for retargeting and page-feed relations at either level, including retargeting lists themselves, should go through the right analyzer, not drop through to the feed-item default.

The factory method switches on this.ComponentType and returns a per-component TextAnalyzer. The constructor arguments differ: retargeting passes this.targetListType and TARGET_LIST_GROUP_MAX, page feed passes this.campLvMode, and the default builds TextAnalyzerForFeeditem with the component type. The cases still use the old ComponentType names. Since ComponentType now uses names like CAMPAIGN, AD_GROUP and NEGATIVE_AD_GROUP_KEYWORD, this switch probably no longer compiles. I need to rename every label. Beyond the renames, the old code had only an ad-group-level label for page feed relations and two retargeting labels. Those are now RETARGETING_LIST, CAMPAIGN_RETARGETING_RELATION, AD_GROUP_RETARGETING_RELATION, and a campaign and ad-group pair for page feed relations.

I'll map one-for-one where a member was only renamed. Each new relation member gets a fall-through label onto the existing analyzer. I won't add a level-specific analyzer. The retargeting analyzer already takes targetListType, and the page-feed one already takes campLvMode, so the level looks handled through those fields. That still needs a look: campLvMode must be set correctly when the type is CAMPAIGN_PAGE_FEED_RELATION, and targetListType must be valid for all three retargeting members. Otherwise the campaign-level path would silently act like ad-group level. Missing a new member would not fail to compile; it would fall to the feed-item default and misparse, so I'm listing all of them.

Other uses of the old member names elsewhere in the project will need the same rename, though that is outside this method. A test should build each ComponentType member and check which analyzer type comes back. It should cover both levels of each relation and RETARGETING_LIST, and confirm that only genuine feed-item types reach TextAnalyzerForFeeditem.